Editing an existing scheduled task through the reschedule wizard is broken. The wizard does not open on its usual first page, and finishing it, even with no edits, loses the task's target entity and spec. The follow-up logic then treats the entity as changed and deletes and recreates the task, or reconfigures it with nothing. Editing a scheduled task, including "Start web02 in the morning", should keep the task, its entity and its action intact.

Two faults combine. In the reschedule command, after `rescheduleWizard.Run(null)` returns true, the code sets `ScheduledTaskSpec` and `ManagedTaskEntity` to null. Only then does it compare `ManagedTaskEntity` with `schedInfo.Entity` and go on to the create or reconfigure calls. So the comparison always sees null against the real entity and takes the "entity changed, blow away and recreate" branch, with a null spec. Removing those two assignments lets the comparison and the calls after it see what the wizard actually produced. The second fault is in the wizard page setup. For a task being edited, the method action is set before the pages are added. `RethreadFromMethod` then runs against an empty chain, so the wizard does not start on its usual first page. I am guarding `RethreadFromMethod` so it also needs `mPages.FirstPage`, and calling it once after `mPages.Initialize()`, before `RepopulateToc()`. That way a method set early still threads the pages once they exist. This is simpler than changing when callers set the method.

The test drives the modal wizard from `Application.Idle`. It records the first page's `lblTitle` and clicks `btnNext` until the wizard closes, so nothing is changed. It then checks four things: the first title is the SelectVM page, the task is still in the manager's list, `GetInfo().Entity` is the same web02 object, and the action is not null. It also unhooks the idle handler and resets Vmomi in `finally`.